The download code for firm design files and for the two update packages (the Tellavia and Karekod apps) has its server addresses written directly into each request. Moving to another server, or pointing a test build somewhere else, means hunting down and editing every one of these strings. The design and update base addresses should each be defined once, in one shared place, and read from there.

Right now this file builds three web requests from literal URLs. The design download joins a fixed tasarim host with firma_kodu and the element name. The two APK downloads each spell out the full resim host plus "raviapk/" and the file name. The shared static class VallavexAppL is gaining settable base addresses with these same values as defaults, so I'll build the URLs from VallavexAppL.TasarimAdresi and VallavexAppL.GuncellemeAdresi. The license, setup-service and demo-branch addresses move to the same place alongside them. I keep them as plain static properties to match the existing pattern in that class. A per-call parameter or a local constant would still leave the addresses scattered.

The main edge case is slashes. Both defaults end with "/", so the design path appends firma_kodu directly and the APK paths append "raviapk/..." without a leading slash. Anyone who overrides these properties has to keep the trailing slash. I also need to check that no other hard-coded tasarim or resim URLs remain elsewhere in the project. A test should confirm that, with the default values, all three URLs resolve exactly to the old strings, and that changing a property redirects the download.